The daily product rollup cannot yet find which products of the store changed during a period, or what their quantity and cost were at the end of it. We need, for a given date range with both ends included, one row per product of the current company and store whose audit trail shows a change in that range. Each row should carry the product's physical quantity on hand and average cost as of the last change in the range, so that rollup spans reflect what was true then rather than only today's values.

The rollup service already has logic that keeps one row per span of days while a product's cost and quantity stay the same. It closes a span when a change arrives and otherwise stretches the latest row's EndDate. What it lacks is a source of changes for a range. The Audits table records column-level edits, with TableName, RecordID, ColumnName and NewValue, scoped by CompanyID and StoreID. So I'll read the active "Product" audits whose UpdateDateTime lies between startDate and endDate inclusive, and take the distinct RecordIDs as the product set.

For each product I want the value of the last audit in the range. I order by UpdateDateTime and then by AuditID so that audits with the same timestamp come out in a fixed order, and take LastOrDefault per column, skipping null NewValue. If PhysicalQoH or AverageCost was not audited in the range, the product's current value stands in. That is only approximate if a later change happened after endDate, but it is the best value available here. LastCost always comes from the product as it is now. NewValue is a string, so I'll convert it with Convert.ChangeType to the property's type. A FormatException falls back to the current value rather than failing the whole rollup. Other exceptions, such as an overflow, or an invalid cast if a column is nullable, still propagate, so the Product column types probably need a look.

I load audits and products into memory before projecting, because the helper cannot be translated to SQL. Tests should cover several audits of one column in the range, where the last one wins. They should also cover ties on timestamp, a column with no audit, a non-numeric NewValue, both range ends, and audits from another store being excluded.